The local variable in GetCredential that holds the value read from the credential store is called string_value. That snake_case name says nothing about what it holds and does not match the C# naming used elsewhere. Give it a clear camelCase name without changing behaviour.

GetCredential starts with a local string_value set to an empty string. Inside a try block it reads the credential, marshals it into a CREDENTIAL struct, and fills the local with Marshal.PtrToStringUni over credentialBlob, using credentialBlobSize / 2 characters because the blob is Unicode. If an exception occurs it is logged at Debug level, and the local is returned either way, so callers get an empty string on failure. The name string_value only repeats the type and uses underscores, unlike normal C# locals. I'm choosing storedValue because it says the string came from the credential store.

This is a pure rename. It touches the declaration, the assignment from PtrToStringUni and the return, and nothing else. The empty-string default, the character count and the logging stay exactly as they are. No new test is needed, but existing GetCredential behaviour should still pass unchanged, including the empty-string result when the read fails.